The sensor library's view model and shell code has naming and structure that misleads readers, with no change in behaviour. A variable for the "Electrical" category is called `myVoltage`. Rename command handlers are named as if they act on files. A pattern variable is named as if it held icon items. An event-args local has the cryptic name `scgea`. Several methods store a value in a throwaway local only to return it. I want these cleaned up so the code says what it does and is easier to maintain. Behaviour must stay exactly the same.

In the view model, the block that seeds custom sensors stores the category string "Electrical" in a local named `myVoltage`, then creates a sensor named "My Voltage" of type "Voltage". The name mixes up the category with the sensor type. Renaming it to `myElectrical` fits the sibling pattern, where `myTemp` holds the category for the thermocouple sensor. The tree-building method, `CreateSensorTreeViewItemViewModel`, and `CanDrag` each assign to a local that is used once, in the return statement. I can return the expression directly.

For the tree-building method I need to check that `sensorTreeViewItemViewModel` is not read after that last assignment. It is followed straight away by the return, so only the assignment goes and the declaration stays for the earlier branches. The `CanDrag` comment about built-in sensors still applies unchanged.

The same cleanup belongs in the shell files. `OnRenameFile` and `CanRenameFile` handle `RenameSensorCommand`, so I'll rename them to `OnRenameSensor` and `CanRenameSensor` and update the constructor call with them. They are private static, so that is probably the only call site, but the project-wide search still needs a look. The pattern variable `iconTreeViewItemViewModel` becomes `sensorTreeViewItemViewModel` to match its type, `ISensorTreeViewItemViewModel`. `scgea` becomes `selectionGroupChangedEventArgs`.

The existing casts that throw are left as they are, since this work is naming only. No new tests are strictly needed. The existing tests should still pass: the custom sensor seeding, a collection versus a leaf in the tree, `CanDrag` following `IsAddRemoveRenameAllowed`, and the enabled state of the rename command.